The exchange API classes keep their HTTP client in a private field with the unclear name "hh", and the balance container type is named BalanceElements2. Give these descriptive names so the code reads plainly, and keep the exchange tests that inject a fake client through reflection working.

These tests reach into each API object with SetField(api, "hh", Client(...)). That swaps the private HttpClient for one whose handler builds canned responses and checks signatures, request paths and bodies. Reflection matches the field by its string name, so the compiler cannot catch a rename. Once the field is renamed to "client" in the API classes, every test still passing "hh" would no longer find the field. Those tests would probably fail at setup, or they would send real requests to the wrong place. That holds for the FTX tests in this file and for the Bybit, HitBTC, Binance, Bitstamp, DigiFinex, BitForex and Bithumb tests as well.

The fix is to change only the string in each SetField call. I leave the response stubs, base addresses and assertions alone, and I do not add a typed accessor. The reflection pattern is already in use everywhere, and swapping it out would make the change bigger. In the same pass, the tests that declare the BalanceElements2 type switch to ExchangeBalances. I still need to search the whole project for any leftover "hh" strings, including any helper that reads the field back. A test that still passes with the fake client injected confirms the new name resolves.